A sorted plot job plots its sheets one call at a time, so every sheet is treated as page 1 of 1. The PDFs get no "_001", "_002" number suffix, and page numbering restarts for each sheet. Pages should be numbered across the whole job, so the files come out ordered and distinct.

In a sorted job the callers hand PlotSortedSheets a one-element list per pending item. Inside, total is just PrintCopies, so needMultiFile is false (SinglePage needs total > 1, otherwise it is always false). fileNumber starts at 1, and pageCount restarts at 1 on every call. The result is bare names like a_S1.pdf. PlotFileName and the progress string also see page 1 of 1 each time. I will add an optional jobSheets parameter that defaults to 0, so unsorted callers keep their behaviour. From it I derive the job's page count, and the pages already plotted from jobSheets minus PendingTextItems.Count. That works because the current item is only removed after the call returns. The page offset then feeds fileNumber, PlotFileName and the progress text. needMultiFile becomes jobPages > 1 with SinglePage, and jobPages > total otherwise.

I prefer this to a static counter that lives across calls. The queue already carries the position, and nothing has to be reset between jobs. Both sorted callers must pass the job's sheet count. One passes AppState.RetryCount and the other CopyCount, and it probably needs a look that each really holds the sheet count. Tests should pin a_S1_001.pdf through b_S4_004.pdf in write order, and S1_001.pdf through S3_003.pdf in the other flow. They should also check that the next job counts only its own sheets.